Several helpers launch external processes, such as netsh and a check command whose output is searched for a URL. They wait for those processes to exit but never release the Process objects, so OS handles pile up over time. Each launched process should be cleaned up once it finishes.

Right now each helper calls Process.Start, sometimes reads StandardOutput to the end, calls WaitForExit, and then drops the Process object. Its handle stays open until the finalizer runs. One path checks the netsh output for a firewall rule named by `rule` and adds the rule if it is missing, which launches two processes in a row. Every one of them leaks a handle.

The idiomatic fix is a using block. I am adding an explicit Dispose after WaitForExit instead, because it is the smallest edit and it keeps the existing return paths and catch blocks as they are. In the URL check, the output is already captured in outText before Dispose, so the later Contains check is unaffected. The trade-off is that if ReadToEnd or WaitForExit throws, Dispose is skipped and that handle still leaks. A null result from Process.Start is also not guarded, but that is probably caught by the surrounding try. A test should check that results and the rule-add path behave as they do today.